When a skill's last bullet entry has no matching attack segment, or its segment has no targets, no bullet is shot as the last one. The skill then never reaches its end, and when there is no segment the remaining hits never play. The skill should still finish after that bullet's travel time plus the skill duration, with any outstanding hits played.

In PlayBullet, attack_segment moves forward once per bullet entry. A bullet whose entry has no segment in m_attack.attack_segment_list is skipped. The "is last" flag only reaches DelayPlayDamages through the call made for a bullet that is actually fired, as n == bulletList.Count - 1. So if the final entry is skipped, or its segment's one2one_attack_list is empty, nothing triggers the end-of-skill path. The skill is probably left hanging.

I won't rework the firing loop. After the per-bullet work, I'll check whether this is the last entry and whether attack_segment is past the list or points at a segment with no one2one attacks. In that case I start WaitSkillEnd with bullet_effect.duration + skill_duration, so the timing matches a real last bullet. Only when there is no segment at all do I also start DelayPlayDamages(bullet_effect.duration, true), to flush the hits left over. A segment with an empty target list probably has nothing extra to play, but that is worth confirming. The check must test the bound before indexing the list. A test should cover a skill whose final bullet lacks a segment, and one whose final segment has no targets, and pin down that the skill still ends. The doc comment on PlayBullet needs a line about this too.